In the FlipBook page-mesh code, two nested loops that fill the left and right page vertex grids copy each page point into a second pair of throwaway locals on every row, then read from those copies. It adds clutter with no purpose and makes two near-duplicate blocks harder to read and keep in sync. Please tidy both places so the grids are built straight from the page points, with exactly the same vertex positions and UVs as today.

In both spots, inside the loop over columns k, the code takes p2 from leftPagePoints[k] and p3 from rightPagePoints[k]. Then, in the inner loop over j up to ROWS, it assigns pl = p2 and pr = p3 and builds leftXY[k, j] and rightXY[k, j] from pl.x, pl.z and pr.x, pr.z. The y value is PAGE_HEIGHT * j / ROWS - PAGE_HEIGHT * 0.5f. Vector3 is a struct, so pl and pr are plain value copies that are never changed. They add nothing beyond a little noise and a per-row copy.

My fix is to drop pl and pr and read p2 and p3 directly. I could also rename p2 and p3 or hoist more out of the inner loop. The y term depends on j, though, so it stays where it is. I prefer the smallest edit that keeps both blocks the same shape, so the first block, which also fills uvs, and the second one, which only refreshes the XY grids, still line up side by side. I'll keep the names p2 and p3, since nearby code probably expects them. Whatever p0 or p1 may exist nearby, I'll leave alone.

No behavior should change. The same x and z values go into the same array slots, and the uvs writes are untouched. There are no edge cases beyond what already exists. A check that builds the mesh and compares leftXY, rightXY and uvs against a snapshot taken before the tidy-up, ideally at a couple of flip states, would confirm the output is identical.